There is no automated check that switching Data on for a conventional channel using G-Star signalling clears that signalling from the channel's model. A regression here would leave contradictory settings unnoticed. A unit test should cover this.

Nothing in this test class covers how setting Data on a ConvChannelViewModel affects the channel's Signalling field. The expected rule is that Data and G-Star signalling cannot coexist, so turning Data on has to clear any G-Star value from the model. I still need to confirm that the Data setter enforces this today and doesn't just update the view. The only change I plan is a test. If the test fails, the production code needs fixing as a separate step.

The test builds a ConvSetModel and a ConvChannelModel that share the Personality() helper. It sets the channel's ParentModel to the set and adds the channel to ListOfChannelOrGroup, because the view model probably looks through its parent. It starts Signalling at 3, which the test's summary treats as G-Star. The test then sets Data to true on a new view model and checks that the model's Signalling ends up 0, the "none" value.